When a city is looked up through a location filter, the requested data kinds in the caller's custom filter are dropped. The city provider always uses its default data, so callers cannot control which city data comes back. The city lookup should honour those requested data kinds.

Right now the method builds a fresh CityFilter that sets only LocationFilter to the incoming filter. It passes that to GetEntity on the CityDataProvider and converts the result with CityPVToCity. The caller's filter can carry a CustomFilter, and when that is a LocationPVFilter it holds DataKinds. CityFilter has its own DataKinds property that this path never fills in. So the provider probably falls back to whatever it treats as the default set of data.

I'll build the CityFilter first. I'll try to cast filter.CustomFilter to LocationPVFilter with `as`, and copy DataKinds across only when the cast succeeds. When CustomFilter is null or some other type, the call behaves as it does today. I'm copying the value instead of changing the shared filter object so nothing else is touched. A test should check that DataKinds set on a LocationPVFilter reach the provider's filter. A second test should check that a missing or non-PV custom filter still returns the same result as before.